When a user taps "Current location" while a radar search is still downloading its second page of results, the new search comes out wrong. It keeps the places from the search that was cut off, or it counts a page twice. The radar lists should then hold more than the places actually within range. The new search should show only its own results, each place once.

Right now, starting a location search resets pubDatacount but leaves placesList as it is. GetResultPage assigns a new WWW to the shared www field, yields on it, and then reads www to process the page. If a Reset or a newer request replaces www while the old coroutine is waiting, the old coroutine resumes and reads the new request's response. That page then gets appended a second time. On top of that, the first page of the cut search stays in placesList. GetGeoLatLonFromAddress shares www and probably has the same race. My fix is to have each coroutine keep a local reference to the request it started and drop the result if www no longer points at it. I also clear placesList when a new location search begins. Stopping coroutines one by one would be harder to keep track of than comparing the reference, because www is already the shared slot that tells which request is current.

The test extends the radius-5 search case. It first checks the baseline of 26 places. Then it starts another search, steps frames until the engine is waiting and advances one more frame, calls ChangeToCurrentLocation, settles, and checks that the radar lists again hold exactly 26.